Disposing SWIG-wrapped listeners and handlers (engine events, log, pages, listener, view listeners) does not let the managed objects be garbage collected. Something keeps them reachable after Dispose. That leaks memory for long-running hosts. Disposed wrappers should become collectable, and a test should guard against regressions.

The director-style wrapper classes (FileHandler, ILogHandler, EventListener, ViewListenerBase, ViewListener) probably register themselves in a static Instances map keyed by the native handle, so native callbacks can find their managed counterpart. Dispose deletes the native object and resets swigCPtr to a null HandleRef, but never removes the entry. That static map then roots every disposed wrapper forever. The fix is to call Instances.Remove(swigCPtr.Handle) in each Dispose, just before swigCPtr is cleared. It has to be before, because afterwards the handle is IntPtr.Zero. The removal sits outside the swigCMemOwn check, so non-owned wrappers are unregistered too. Every generated class with such a map needs the same edit. I should check where Instances is populated and whether the typemap template itself wants updating.

The test builds an Engine, opens it and disposes it. It then disposes engine.Events, Log, Pages, Listener and a fresh ViewListenerBase. The helper returns only WeakReferences and is marked NoInlining, so no locals keep the objects alive. After a GC.Collect / WaitForPendingFinalizers / Collect cycle, each reference must be dead. The type name goes in the failure message to show which wrapper leaked.